In SocketClient, the field holding the destination port is named like a constant default, DEFAULT_PORT, yet the constructor overwrites it with the caller's port every time. The name misleads readers about which port SendMessage actually connects to. It should clearly read as the configured port, with no change in behaviour.

SocketClient keeps the destination port in a private instance field called DEFAULT_PORT, initialised to 9100. The constructor assigns the caller's port to it, and SendMessage builds its IPEndPoint from ipAddress and that field. So the value is never a default in practice. The doc comment already admits this: the constructor always overwrites it, and 9100 is only the customary raw printing port. The all-caps name suggests a constant that nobody assigns, which is the confusing part.

I'm renaming the field to port and assigning it through this.port in the constructor, since the parameter has the same name. I considered making a real constant for 9100 and a separate field for the configured port. That would add a value that is never read, because the constructor always supplies one. The 9100 initialiser and its comment stay as they are. The field is private, so callers are unaffected, but I'll probably still check that nothing inside the class refers to DEFAULT_PORT. Behaviour does not change: a test can confirm that SendMessage connects to the port passed in, and that empty data still returns before any connection is made.